The question test suite has no coverage for team scoring. A team question groups participants into teams, and a scored question should then give a team leaderboard, a per-team MVP list, fastest-responder ordering and results limited to a chosen subset of participants. None of that is checked today, so regressions in team averaging or in participant filtering could go unnoticed. I want one test that exercises these paths together on a small, predictable session.

The existing tests in QuestionBaseTests set up a session through InSession and check single-participant behaviour such as wagers and points. Team behaviour is untested. This covers how a Team question's responses become team membership via AddToParticipantList, how GetTeamLeaderboard aggregates members' scores, and how GetTeamMVP, GetFastestResponders and the subset overload of GetResults behave. I want a compact scenario where the expected numbers are easy to derive by hand. Three devices is enough: D1 and D2 on Red, D3 alone on Blue.

I give the scored question a Correct value of 4. D2 answers incorrectly and the others answer correctly. D1 responds later than D3, which makes the fastest ordering unambiguous. If a team scores the mean of its members, Blue gets 4 and Red gets 2, so Blue ranks first. A summing rule would give Red 4 and tie with Blue, and a test built on it could not tell the two rules apart. Asserting a mean is the deliberate choice, and I note it in a comment. The MVP entries use the "Team: device" form with DEVICE_ID display. They are ordered Red then Blue, which is what I expect the method to produce. I should confirm this against its implementation rather than assume it.

The test should also confirm that AddToParticipantList registers all three participants. GetFastestResponders(True) should return only correct responders, in response-time order, which puts D3 before D1. GetResults with a list holding only D1 should report just D1 and a Participants count of 1. The unfiltered GetResults should report 3 participants.